KeyCarrierType objects report the login requirement backwards. A carrier type that needs an access password is flagged as not needing one, and the reverse also holds. Callers then prompt for a login password on the wrong carrier types. The flag should match what the provider reports for each type.

Two places build KeyCarrierType objects: the single-type lookup by typeIndex and the enumeration loop over EnumTypes. Both pass the negation of keyCarriers.DoesNeedLogin as the third constructor argument. The comment in the single-type lookup says the stored flag is the inverse of DoesNeedLogin, meaning "usable without login." The property that exposes this flag is probably read as "needs login," so every carrier type's answer comes out inverted. I'll store DoesNeedLogin's result directly in both places and rewrite the comment to say the flag is true when the type needs a login password.

I could keep the negation and rename the property to fit it instead. Passing the value through avoids a double negative, though, and lines the flag up with the provider call. The KeyCarrierType class itself and any callers that compensated for the inversion still need a look, because they would now flip it a second time. A test should check, for a type where DoesNeedLogin is true, that both the lookup and the enumerated collection report that it needs login, and the reverse for a type where it is false.